Setting, resetting or clearing the database password can leave the SQLite connection undisposed. If opening the file or changing the password throws, for example because the password is wrong or the file is already in the other state, the connection and its file handle linger until garbage collection. That can keep the database file locked for later operations. The connection should always be released, whether the password change succeeds or fails.

Three methods follow the same pattern: the method that encrypts with m_password, ResetPassword and ClearPassword. Each constructs a SQLiteConnection (from ConnectionStringNoPassword, ConnectionStringWithPassword or ConnectionString respectively), calls Open, calls ChangePassword, then Close. Close only runs on the happy path. If Open fails on a bad password, or ChangePassword throws, the connection object is never closed or disposed. Its native handle then waits for the finalizer, and it can keep the file locked in the meantime. Nothing else in these methods cleans up.

I'm wrapping each connection in a using block so Dispose runs on every exit path. That is more idiomatic than a try/finally around Close, and it releases the native resources as well as closing. I'm keeping the explicit Close inside the block. It's redundant but harmless, and it leaves the visible flow unchanged. The methods' behaviour and exceptions stay the same, because exceptions still propagate to the caller. Other places in the project that open connections the same way probably deserve the same treatment and still need a look. A test should call ResetPassword on an unencrypted file (or with a wrong password), let it throw, and then check that the file can be reopened or deleted right away.